Level 1 is nothing but one flat strip of ground from x = -10 to 130, with no wall, pit or water, and no one to talk to. That is a blank stage. The opening stretch, up to x = 60, should play as designed. There should be a left wall, a short wall to jump, a water stretch that splashes and sounds when entered, and a pit. There should be an NPC who asks about her lost cat and lights a sign when her talk ends. There should also be a line on spotting the cat, checkpoints, the cat itself, and idle zombies behind a pit. The rest of the level's builder should still add its part after this.

Right now Build creates the level scene through Common.LevelScene with musicLevel1 and bounds -10, -6, 130, 10. It lays one Ground box across the whole width and then hands off to Level1Script.Build(lv). Nothing in the first sixty units gives the player anything to do, so the opening of the level has to be built by hand here. Level1Script keeps ownership of what lies beyond.

I'll break the ground into pieces so the holes become real level features. A wall box at the far left stops the player walking off. A ground piece runs to x = 10, with a small wall at 5–6. A water bed sits low between 10 and 18, then a bank. GroundNPC runs from 25 to 45 and GroundZombies from 47 to 60, which leaves gaps that become pits. A PitFloor at y = -10 catches whatever falls in, so a falling zombie or player lands on something instead of dropping forever.

The water is eight one-unit WaterTile triggers under a parent that carries the looping sfxWater source. Each tile gets four frames and speed limits. The source starts playing at volume 0, and its handle goes into globals.auWater so Globals can raise the volume on a splash. That stands in for play-on-awake, because the source is made in code. I should check that Globals really fades auWater back to zero and leaves it at zero when nothing moves.

The NPC and the cat-spotting line both need talks. ScenarioSimple has many parallel arrays, so I'll add a small Scenario helper. It fills every array with an empty one so nothing is null, sets the lines and speakers, and leaves the component disabled until something starts it. The first talk has four lines. It turns her to face left and shows wave, ask and point sprites. It switches to musicNPC and then back to musicLevel1, and it enables the blinking sign arrow when it completes. A second talk just repeats "Go on, east!". NPCSpeakPrompt on the NPC is what picks between them, and I need to confirm it advances to the next ScenarioSimple after the first has run. The spotting line lives on its own object and is fired once by a TogglerTrigger. It sets skipIfCheckPointLoaded = 0 so a respawn at a checkpoint doesn't replay it. I should double-check what index 0 means there.

Two checkpoints, at x = 33 and 42, are assigned to globals.checkPoints here. Level1Script has to append to that array rather than replace it, so it needs a look and probably a change. The cat gets idle, meow and purr sprites, meow and purr clips, and remeow intervals. It also gets a trigger collider and an AudioSource. The zombies come from Prefabs.zombie at 51 and 55. All of these objects are dropped onto the ground with Globals.DropOnGround instead of placed at hand-picked y values.

Tests should load scene 2 fresh and at a checkpoint. They should pin down walking speed, jump heights and camera clamping at the left wall. For water, one splash should appear, the tiles should animate and then settle, and the volume should rise and return to 0. The NPC prompt should appear only when the player is near her, the first talk should light the sign, and a repeat talk should say the second line. The spot line should not play after a checkpoint load. A zombie that chases the player should fall into the pit.